Two problems in the main form. Each time the backup panel opens, the background image is loaded again from file and the old one is never released. When a file-monitor pass finishes, it can kill the next pass that the timer has already started. Both should stop happening.

When the backup panel opens, the handler sets BackgroundImage from Image.FromFile on the bg_backup file. The comment above it notes that FromFile keeps the file open while the image is in use. Each time the panel opens, a new image replaces the old one without disposing it, so images and open file handles pile up until the collector gets to them. I'll dispose the current BackgroundImage first, with a null check because the form may have none yet.

At the end of a file-monitor pass, the code sets th_filemonitor_end to true and then calls th_filemonitor.Abort(). tmr_filemonitor_check_Tick reads that flag and may start a new pass between those two steps. If it does, th_filemonitor already points at the new thread, and the old pass aborts it. The backup and restore threads have the same pattern. The fix is to abort Thread.CurrentThread instead, so a pass only ends itself. A test should start the next pass right away and check that it runs to completion. It should also open the backup panel many times and check that handles stay flat.